The code keeps several separate ideas of "which side" a battle participant or formation is on. The formation editor compares against one enum, function arguments against a second, the battle-over panel against a third, and entity views against a fourth. Because formation data stores its side as a plain int, the sides can silently drift out of agreement. I want one team identity used everywhere, so that a formation saved as enemy or player in the editor means the same thing to battle setup, trigger arguments, experience calculation and rendering. The editor panel should also stop referencing Cinemachine, which it does not need.

At present the formation editor panel reads and writes CurrentData.Type through TeamType.Enemy and TeamType.Player. It does this in five places: when it converts doubled coordinates to axial positions for the initial slot list, in the two toggle listeners that switch sides and mirror the stored positions, when it refreshes the toggles with SetIsOnWithoutNotify, and in UpdatePosList. Elsewhere, FunctionArg compares formation.Type against BattleFormationType, PanelBattleOver calls GetEntityList with BattlePlayerRelation.Enemy, and BattleEntityView checks EntityTeam.Friend. These are four enums describing one concept. Nothing ties their numeric values together, and Type is probably stored as an int in the data.

I am moving everything onto BattleTeam, with TEAM_ENEMY and TEAM_PLAYER, and casting to int where Type is compared or assigned. The reason is that the field stays an int and the rebuilt BattleManager works in terms of teams. I could instead keep TeamType and add conversions, but that keeps the very duplication that causes the drift. The editor logic stays the same. Enemy formations use doubled coordinates as listed, player formations mirror x, and anything not enemy counts as player for the toggle. The Cinemachine using goes away because the panel does not use it, and I expect the new BattleManager relies on RTS_Cam.

The main risk is numeric compatibility with formation data that is already saved. If the old TeamType.Enemy and TeamType.Player values differ from the BattleTeam ints, existing formations would flip sides and mirror. I still need to check those values, and migrate the stored data if they differ. The other call sites also have to switch: the SelectFormation panel now receives (int)BattleTeam values, and any remaining users of TeamType, BattleFormationType, BattlePlayerRelation and EntityTeam still need a look before those enums are removed.

A test should cover a round trip. Save a formation as enemy, reload it, and confirm the enemy toggle is on and the positions are not mirrored. Then switch it to player and confirm x is mirrored. It should also confirm that the enemy and player formation argument descriptions accept only formations of their own type.